The sound flag on LTUIInterface is named IsMute, but it is true when sound is on and false when muted. Every music and sound-effect gate reads backwards, and comments have to explain the inversion. Its name should match its real meaning so callers stop misreading it.

Right now LTUIInterface.IsMute is set in Start from PaymentManager.instance.paymentSdk.isMusic(), so it is true when music is enabled. Every consumer treats it that way. MusicManager returns early when it is false. UIBgMusicManager, UILoopMusicManager, PVEMusicManager, UIMusicManager and UIMusicManager2 only play when it is true. UIMainMenu shows "main_music" when it is true. The behaviour is consistent; only the name is inverted, and it has already forced explanatory comments in UIMusicManager2 and GameInterface.IsOpenMusic.

I could flip the value and all the checks to make "mute" honest. That touches every condition and risks a missed negation. Renaming the field to IsSoundOn keeps every boolean value and branch identical, so behaviour cannot change. The field is public, so every reference has to move with it: the playback managers, UIMainMenu's sprite and toggle, Testing.CloseMusic, GameInterface.IsOpenMusic and the comments that mention the old name. Other files still need a search for leftover uses. A check should confirm that isMusic() true still plays music, and that toggling still flips both the sound and the sprite.